After a game, the medal/title result screen almost always waits the short 1.5 s before its next step. This happens even when the player's title went up or down. A title change should get the longer 3.5 s so its promotion or demotion animation can finish before the next step starts.

Today AfterXunZhangShow picks its delay by comparing UserData.Instance.userTitleInfo.titleNameNum with the server title from Normal4Manager's gameWinData, converted to 0-based by subtracting 1. By the time that comparison runs, XunZhangShow has already called XunZhangChangeShow, which copies the new title into UserData. So the two values are normally equal and the 1.5 s branch wins whether the title changed or not. Moving the comparison inside the coroutine would not help, because it still runs after the write.

I'll evaluate the comparison in XunZhangShow before XunZhangChangeShow runs and store the result in a field. The coroutine then reads that field to choose 3.5 s or 1.5 s. The toEnd path keeps its 0.5 s. The sibling result panels for Jingdian and the two GDY variants have the same ordering bug and get the same fix. A test should check that a promotion or demotion produces the 3.5 s wait and an unchanged title produces 1.5 s.